The three link-click handlers in this form (the download link, the changelog link and the blog link) each declare locals, set them to null, then assign them on a separate line before passing them to the launcher. That ceremony hides what each handler actually does. Please tidy these handlers so their intent reads at a glance, with no change in behaviour.

Right now DownlaodNow_LinkClicked, linkToChangeLog_LinkClicked and linktoBlog_LinkClicked all follow the same pattern. They declare fileOpenCommad and a link variable as null, assign "open" and a URL on later lines, and call PMWFileLauncher.Launch with those values plus false and 1. Only the download handler has any logic: it reads m_DownloadURL and, if that is null or empty, falls back to the product home URL. The other two locals are written once and read once, so the null initialisation and separate assignment add nothing.

I plan to pass "open" and the fixed URLs straight into Launch. In the download handler I will keep a single local initialised from m_DownloadURL, because the fallback check needs it. I considered a shared helper or a constant for "open", but three one-line calls don't justify that, and inlining keeps each handler readable on its own. The misspelled name DownlaodNow_LinkClicked stays as it is, since it is probably wired up by name in the designer code. Behaviour has to stay identical: the same verb, URLs, flag and count, and the empty-or-null fallback in the download handler. A test, if any, should check that an empty m_DownloadURL still launches the fallback URL.